Several form classes override ProcessRightMouseButtonDown, and each override assigns controlNo to a local variable that is never read. This dead code clutters the handlers and likely causes unused-variable compiler warnings. The handlers should keep their current behaviour without the leftover local.

Each ProcessRightMouseButtonDown override in this namespace does the same thing. It calls base.ProcessButtonClicked with controlNo, copies controlNo into a local long named controlNoVar, and returns 0. Nothing reads controlNoVar afterward, so the copy has no effect. It was probably left from debugging or from an unfinished plan to use the control number. The fix is to delete that one statement in all four overrides and leave the base call and the return value exactly as they are.

I considered pulling the shared body into a common base implementation, since the four handlers are identical. That would be a larger structural change, though, and it could affect how these classes are laid out and dispatched, so I am keeping this to removing the dead local. The choice parameter stays unused, as it already is. No other code needs to change. A test only has to confirm that a right-click still goes through ProcessButtonClicked with the same controlNo and still returns 0.